The load methods in SaveLoadManager open a FileStream with a using declaration and then also call Close on it explicitly. The stream is already disposed when the method exits, so the extra call is redundant. It should go for clarity, with loading behaviour unchanged.

Each loader (flow, archive and sound data) opens its .dat file under Application.persistentDataPath with a C# 8 using declaration, deserializes it with BinaryFormatter, and then calls file.Close(). The using declaration disposes the stream at the end of the enclosing scope. That scope is the block the file is opened in, probably guarded by an existence check. Disposing a FileStream closes it, so the explicit Close only closes it one step early, and the dispose that follows does nothing. The pair is harmless but suggests the author didn't trust the using.

I'll drop the three Close calls and keep the using declarations rather than turn them into braced using blocks. Nothing runs after Deserialize in these blocks, so scope-end disposal is just as prompt. If Deserialize throws, the using still disposes the stream, which an early Close never covered anyway. Save methods elsewhere in the class may follow the same pattern and still need a look. A test should check that each loader still populates its data and that the file can be reopened afterwards.